The player's script commands let us write a public field or property on a component with "set", but nothing lets us read one back. When a scene test needs to check that a component holds the value we expect, whether set earlier by a script or by the scene's own logic, there is no direct way to print it. A "get" command should take an object, a component and a member name, then print the current value in the same format "set" already uses. It should also be listed among the known commands in the unknown-command error.

Today the verb switch sends "set" to SetMember(words). That method finds the component from words 1 and 2 and takes the member name from word 3. It looks up a public instance field, or failing that a public instance property. It throws unless one exists and, for a property, CanWrite is true. It then parses the remaining words into the member's type, assigns the value, and prints "Type.name = value" using the parsed value. Nothing in that path can report a value without writing one.

A read is the same lookup with the assignment skipped, so I'd rather not copy the method into a new one. I'll add a boolean assign parameter and send both "set" and "get" to it through a fallthrough case, passing verb == "set". The writability check has to apply only when assigning, so a read-only property can still be read with "get". The parse and the SetValue calls go inside the assign branch. The final print reads the member back through GetValue instead of echoing the parsed value. That way "get" has something to print, and "set" now shows what the component actually holds after the write, which could differ if a property setter changes the input. The unknown-command message needs "get" in its list, and the doc comment should describe both forms.

On the edge cases: "get" ignores any words after the member name. A missing member still throws the existing "has no public field" message, even for properties. A test should cover several things: "get" on a field set earlier prints the same line "set" printed, "get" on a read-only property works, and "set" on a read-only property still fails.